The order-sync and shipping-label code fails in a few rough spots. When a marketplace shipment comes back with no status, computing the order's status throws instead of falling back to the order's own status. Label PDF generation never releases the ImageMagick image collection, so memory and native resources build up over many orders. Downloading a label or document ignores HTTP failures and writes whatever bytes come back to disk as if they were a valid file. Each case should degrade gracefully: fall back, clean up, or report failure.

In the status logic, when the order isn't cancelled I read `shipment.status.Length` and use `pedido.status` whenever the length is 2 or less, otherwise `shipment.status`. If the API omits the shipment status, `shipment.status` is null and `.Length` throws a NullReferenceException. The intent is clearly "use the shipment status only if it's meaningful," so null or empty belongs in the same fallback bucket. I'll add a `String.IsNullOrEmpty` check before the length test. The `||` short-circuits, so the length check is only reached when there's a real string. I'm not changing the order-status fallback itself.

The label routine builds a `MagickImageCollection`, reads the base64 PDF at 300 DPI in monochrome, crops each page, writes the result to a PDF under the guias folder, and returns that file re-encoded as base64. The collection is never disposed, and it holds native pixel memory. Over a batch of orders that leaks noticeably. I could call Dispose by hand before the return, but then an exception during Read or Crop would still skip it. Wrapping the whole body in a `using` block covers both the normal path and the exception path. The return has to move inside the block, which is fine: the file is already written and closed by the inner `using` on the FileStream before it's read back. The crop math and output path stay the same.

For the download, `client.Execute` returns a response, and I write `response.RawBytes` straight to the destination. A 401 or 404 therefore produces a junk file, or the write fails if the bytes are null. I'll check `response.StatusCode` and return "0" when it isn't OK, before anything touches the disk. Callers of this method probably already treat "0" as failure, since that looks like the method's error convention, but I still need to check that they handle it. Comparing `StatusCode.ToString()` to "OK" matches the existing style, although comparing against the enum directly would be cleaner.

Tests should cover the following. A shipment with null status and one with empty status both yield `pedido.status`. A shipment status of length 3 or more is used as-is. A download that returns 401 or 404 returns "0" and creates no file. The label conversion still returns a valid base64 PDF.